When a day is loaded by the progression manager's reset, the new level comes up but never starts itself. It is not marked live and its goal items never appear, so the player is stuck on a level with nothing to do. A level loaded through a reset should begin normally, goal items included.

In the reset coroutine, ResetIsGoingToNewLevel is cleared only after yielding on loader.Load(level) finishes. Scene setup code that runs during that load probably reads the flag and, seeing it still set, treats the level as mid-transition and skips starting it. LevelSetup never becomes live and no LevelGoalItem gets spawned. Moving the clear to just before the map name is chosen and the LevelLoader is created means the flag is already false while the new scene initialises. I prefer that to changing the scene-side check, which other paths may rely on. m_bResetting still clears after the load, so the guard against re-entry stays as it is.

The test boots services, wires Engine.SceneLoader to Program.SceneFor, and builds the HUD scene. It then sets m_startingArea to 2, calls PM.Reset() and runs for two seconds. It asserts that LevelSetup.Instance.IsLevelLive is true and that at least one LevelGoalItem exists.